Protocols can only build a chained command by command name. There is no way to address every command in the chain to a specific device id. P3K-style devices need one message that sends several commands to a given kid, so the protocol base type should support that and every protocol class must keep compiling.

The P3K protocol already builds chained messages. It starts with "#", joins each command and its comma-separated parameters, ends each entry with "|", and ends with "\r". I want an overload of GetChainCommand that takes a kid and prefixes each entry with kid + "@". I'm adding it as an abstract override point, which probably means every concrete protocol now has to override it. That includes the small protocol classes in this file. One of them already returns string.Empty from its other builders, so it gets the two-argument, three-argument and kid overloads returning empty too. The other already throws "Not implemented!" from GetCommandResponse, so it gets the same three overloads throwing. Another protocol throws NotImplementedException.

I'm not giving the overload a default implementation in the base class. If I did, unsupported protocols would quietly produce a wrong message. A test should check that the P3K kid chain puts the kid before every command. It should also check that a null parameter entry, as used for Get commands, produces no parameter text.